The scheduler settings writer misbehaves in several ways. Reading the OS version pops up a message box, and nothing continues until someone closes it. A minute of 60 is accepted. Day of month, day of week and PostShow are never range-checked. When the .reg file cannot be written, the failure is silently swallowed. String values containing backslashes or quotes, such as a task path, are written to the .reg file unescaped. Registry handles are also left open. Settings should be checked and saved correctly without user interaction, and write failures must be reported.

Today `Validate` checks the mode and seven range-checked fields in a fixed order. The first failure logs at Severe and throws `FormatException`. `dayOfTheMonth`, `dayOfTheWeek` and `postShow` skip that check and only meet `int.Parse` in `SetValues`, so a numeric but out-of-range value goes straight into the registry. The minute bound is also wrong: `MAX_MINUTE_VALUE` is 60, and the test currently saves a minute of 60 as if that were valid. I am setting it to 59. I am also adding three range checks after the hour check: `MIN_DAY_VALUE`/`MAX_DAY_VALUE`, the day-of-week bounds and the PostShow bounds. Each uses the same `ValidateRange` helper and the same log-then-throw shape as the existing checks. That keeps the one-failure-per-call behaviour and means nothing is written when any of them fails. The comments in `Validate` and above the `RegistryWrite` calls need updating too. They should say that ten fields are covered, and they should name a still-unvalidated field such as `NextRunTimeHigh` as the example instead of DayOfMonth.

The worst runtime problem is in `IsWindows2KorPrevious`. It calls `MessageBox.Show` with the version string every time it is read, and the caller waits until the box is closed. In an unattended scheduler that is a hang. I am removing the call. Nothing else here needs `System.Windows.Forms`, so that using goes as well. The major/minor comparison stays exactly as it is.

In `RegistryWrite`, the .reg-file route, used when the process is neither administrator nor on Vista, has an empty `catch`. Any I/O failure there, such as a missing installation directory, disappears without a log line. The caller then believes the value was saved. Writing error handling for this route separately would duplicate what the outer handler already does. Rethrowing from the inner catch lets the outer one log "Error Writting to the Registry!" at Severe and throw its plain `Exception`. The outer comment should then say "either route".

The same route writes string values as `"Key"="Value"` with no escaping. In regedit's format a backslash or a double quote inside a string value has to be escaped. So a task path like `C:\Tasks\my task.exe` would probably import as something else. I am escaping backslashes first and then quotes, because the other order would double the backslashes that were just added for quotes. Key names are fixed identifiers, so only the value needs this.

Two registry handles leak. On the direct route, `myRk2` from `CreateSubKey` is never closed, so I am closing it after `SetValue`. The installation-directory getter opens `productKey` and returns straight from the expression. I am splitting that so the value is read first, then the key is closed if it was non-null, and then the value is returned. The two cases still behave the same: "" when the key is absent and null when it lacks a string value. Along the same lines, the singleton's `ReleaseMutex` should close the mutex, not just drop the reference. That file's header comment and its test change with it.

Tests need several cases pinned down. The round-trip should save a minute of 59 and a backslashed task path, and read both back unchanged. New rejection cases should cover an out-of-range day, weekday and PostShow. For each, the test must check that it throws `FormatException`, that the last log line starts with "Severe Scheduler Invalid Value!", and that neither the task key nor the .reg file exists. Another test should point `InstallationDir` at a missing folder. On the file route it must see the fixed error message and exactly one log line; on the direct route it must see no error. The version check should be exercised to confirm that it returns without anything waiting on a dialog.